Several local names in the terrain and collision code in SolveLin.Graphics are misleading or cryptic. In GetHeightAt the ray direction (0, -1, 0) points downward but is called "up". The sprite collision loop uses names like "ss" for a model's collision sphere and "transform" for a sphere, which makes it hard to follow. There is also a cast to float that looks redundant. I want the code to read accurately and clearly, with behaviour exactly as it is now, so the collision and height logic can be reviewed and maintained with confidence.

GetHeightAt builds the vector (0, -1, 0), passes it to GetTerrainDistance, and subtracts the returned distance from aPosition.Y. The vector points down, and that subtraction only makes sense for a downward ray, yet the variable is named "up". A reader could easily conclude the ray is cast the wrong way. The fix is to name it "down". Flipping the vector would break the height calculation, so the value stays and only the name changes.

In the sprite collision loop, each BoundingSphere from aSprite.Model.CollisionSpheres is called "ss". The sphere built at the inverse-transformed aCurrentPosition with that sphere's radius is called "transform", which sounds like a matrix. I'll rename them to collisionSphere and transformedSphere. The closest-point test, the depth computation and the comparison against aImpactDepth stay exactly the same. In the closest-hit branch, Math.Min casts both result and distance to float. distance is probably already a float, so I'll drop its cast and leave the cast on result, which is likely nullable. I should check distance's declared type to confirm that dropping the cast doesn't change overload resolution.

This is the same clarity pass going on elsewhere: the edge vectors in GetTriangleNormal, the out variable in GetScreenView that used the "a" parameter prefix, and the StreamWriter in DumpModelInfo. No behaviour should change. The most useful test is a regression check: GetHeightAt over a known terrain returns the same height, and sprite collision reports the same impact depth as before the renames.